Three progress problems need fixing. First, finishing the very last hidden-object level throws an error instead of recording the completion. Second, bonus-level scores carry a sub-level index in their fractional part, but any index from 5 upward is misread, so the best score and max-score lookups break for those sub-levels. Third, converting stars into mirror fragments goes wrong: before tutorial step 13 it can fail when no stars are held, and elsewhere it should use the current mirror-fragment price. Completing levels and exchanging stars should work at every boundary.

After a level is completed, the code bumps m_levelCountComplite and asks LevelDataController.GetLevelModel for the next level so it can skip past a "bonuse" entry. The existing comment already admits the lookup returns null when no definition exists for that number, yet .Type is read straight off it, so the last level throws. I'll hold the result in a local and check it for null before reading Type. If it is null, nothing is skipped, which is the correct outcome at the end of the list.

The bonus score encodes the sub-level as a tenth, like 120.3 for sub-level 3. The index is taken as score minus Mathf.RoundToInt(score). That works only while the fraction is under 0.5. At 0.5 or more the value rounds up, so the difference turns negative and no longer matches the stored index. Using Mathf.FloorToInt keeps the fraction between 0 and 1 for positive scores. The score-keeping code compares newIndex and storedIndex directly and treats a stored fraction of 0 as "no sub-level". Both sides are computed the same way, so exact equality still holds. The same decoding also happens in the level and map code that read back sub-level TotalScore, and it must change in the same way there so everything agrees.

For the mirror fragments, m_starCount / m_starCount is always 1 and divides by zero when stars are 0. Meanwhile PriceFragmentMirror is subtracted anyway, so stars can go negative. I'll cap the tutorial case at Mathf.Min(1, m_starCount / PriceFragmentMirror). The other branch divided by m_priceMirrorFragment, while the subtraction uses PriceFragmentMirror. I'll use PriceFragmentMirror in both places, since the two values may differ; that still needs a look. Tests should cover completing the final level, round-tripping bonus indices 1 through 9, and exchanges with zero stars, fewer stars than the price, and several prices' worth.